The ReqIF property-type mapping still uses old PropertyTypeType member names such as LongText, Text, Enumeration, Integer, Real and User. These no longer match the PTT_* names that the rest of the code, including the ReqIF type filter next to it, is moving to. The mapping should use the current names and keep returning the same numeric type codes, so ReqIF export behaves as it does now.

GetPropertyType switches on propertyType.Type and returns an Int64 code. Long text gives 5 when LargeTextFormat is Html and 6 otherwise. Text gives 0, Enumeration 2, Boolean 8, Version 8, Any 3, Integer 1, Real 9, Date 5 and User 10. Anything else falls through to 0. The filter in the same component already tests cur.Type against PTT_LARGESTRINGPROPERTY, PTT_STRINGPROPERTY and the other PTT_* names. The backstage components are also moving from a mix of names (String, ShortString, Bool, Int, Long) to the same PTT_* set. So the old identifiers here probably no longer resolve, and this switch is the odd one out.

I'll do a one-to-one rename and keep every return value. LongText becomes PTT_LARGESTRINGPROPERTY, Text becomes PTT_STRINGPROPERTY, Enumeration becomes PTT_ENUMPROPERTY, Boolean becomes PTT_BOOLEANPROPERTY, Integer becomes PTT_NUMERICPROPERTY, Real becomes PTT_DOUBLEPROPERTY and Date becomes PTT_DATEPROPERTY. User maps to PTT_ELEMENTREFERENCEPROPERTY, which I take to be the matching reference type, though that pairing is worth a second look. Version and Any keep their names, and the LargeTextFormat.Html check stays as it is. There is no date-time case, so that type still falls to 0. Tests should check each type's code, including the Html-versus-other split for large strings and the 0 default.